The small glyph buttons on pane headers draw only in the muted text colour, or in the normal text colour while hovered. A pin button cannot show whether it is pushed in, meaning its pane is docked. Users need to see that at a glance, and screen readers should be told too. A button that is "on" should be drawn in the accent colour and reported as on.

Right now GlyphButton chooses its pen colour from _hot alone: Chrome.Text when hovered, Chrome.TextMuted otherwise. The hover fill stays the same either way. There is no state for toggled-on, so a pin that is in looks just like one that is out. I'll add an On property backed by _on. When on, the pen uses Chrome.Accent, and that takes precedence over hover, so the on state stays visible under the mouse while the hover background still appears. The setter returns early if the value hasn't changed, so it won't call Invalidate needlessly. When the value does change, it repaints and sets AccessibleDescription to "On", or clears it back to null. AccessibleName stays as it is, and for a pin the glyph switch probably gives null.

Whoever owns the pin buttons still has to set On when a pane docks or undocks. That caller code needs a look. A test should check that toggling On repaints and updates AccessibleDescription, and that setting the same value twice does nothing.